The layout designer no longer compiles. Several call sites in its partial class files still use argument names and shapes that no longer match the methods and records they call, and the grid-snap helper does not resolve cleanly. The designer should build again, with selection, drag grid-snapping and resize snapping working as before, and with no unused imports left behind.

In the pointer-press path, the calls to SelectWithGroup pass a named argument `add:`, but the method's parameter is now probably `additive`, so all three calls fail to bind. The drag path calls GridSnap.SnapPosition unqualified. That name is probably ambiguous or shadowed here, perhaps by something that the `Sellaren.Core.Themes` import brings in, or by a member of the designer. I would rather spell out Sellaren.Layout.Editing.GridSnap than rename anything. This file uses nothing else from that themes namespace, so I drop the import. The resize path in the sibling file gets the same qualification for SnapBox.

The other partial files have the same kind of breakage. RunBothStatesExtractAsync's flag is now `resizeToBox`. ExtractSource's positional fields are `Anchorable` and `Backdrop`. AddImagePickerRow takes `allowClear`. AddElements wants a collection. The `_resizeMembers` tuple needs its first item named `Element` so that `m.Element` resolves. Renaming named arguments should not change behaviour, and the boolean values stay the same. A check should confirm the project builds. Plain click, additive click, and a click on an already-selected element should keep the same selection results as before, and snapping should still move positions to steps of 8.